The bonus calculation in the balloons dagging bonus has redundant nested parentheses. They make the formula hard to read and review. Tidy the expression so it is easier to follow, and keep the computed bonus exactly the same for every hit count.

The bonus for a dagging run is computed as three times the ceiling of the hit count minus one raised to 1.3, cast to int. The expression wraps the whole product in an extra pair of parentheses and wraps the subtraction inside Pow in another. Neither pair changes precedence: the cast already applies to the parenthesised product, and the subtraction is a complete argument on its own. Dropping both pairs keeps the same evaluation order and types.

I'm leaving the arithmetic alone. I'm not restructuring it into separate locals or changing the int/float mixing, because the goal is readability without any behaviour change. Edge cases stay as they are. With one hit, Pow of 0 gives 0, so the bonus is 0. Larger counts round up as before. A test could pin the bonus for hit counts 1, 2 and 5 before and after, confirming the score increments match.